The query methods in this phone-interface data layer reach the database through indirections with unclear names: SelfHolder020.Format builds the SQL, VesperMarker.Serialize with a DbHelperFactory produces the helper, and Supplier.Select2 runs the query. This makes the data path hard to read and maintain. The methods should build SQL and run queries in a plain, direct way, and return the same tables as they do today.

Both methods in this file, and similar ones in neighbouring classes, follow the same pattern. They fill a sqlArgs array, format a template with SelfHolder020.Format, get a DbHelperSQL through VesperMarker.Serialize(new DbHelperFactory(), back.useID), and hand it to Supplier.Select2. The names say nothing about what happens. The other touched files are being changed to build the helper directly: new DbHelperSQL(PubConstant.GetConnectionString(name), name), then call Query or GetSingleString on it. So I'll use that form here as well. The template will be formatted with string.Format. I'll keep the table index lookups through IntConstants.Get and the argument slots exactly as they are, so each method still returns the same DataTable.

I'm assuming SelfHolder020.Format behaves like string.Format, and that the factory path resolves the connection string from useID the same way PubConstant.GetConnectionString does. Both assumptions need a check before I rely on them. If either wrapper adds escaping or caching, dropping it would change behaviour. A test should run each query method against a known useID and compare the rows and columns it returns with the current output. It should include cases where goodsID or orderby are empty.